The ICMS divergence screen is split across two form classes, frmTORROREXDivergenciasICMS and frmTORROREXDivergenciasICMSRelatorios. They repeat the same controls and the same handlers: clearing filters, enabling the clear button, opening the product shortcut, clearing the grid and sorting columns. Any fix to one copy has to be made again in the other, and the copies already differ in small ways. The report code should become part of the main form so there is a single form class. Each piece of behaviour must then exist exactly once, and clearing filters and opening the product screen must keep working as they do now.

This part of frmTORROREXDivergenciasICMS holds btnLimparFiltros_Click, txtFiltros_Click and btnProdutosAtalho_Click next to LimpaGrid. btnLimparFiltros_Click empties twelve filter boxes, including txtSerieNFC and txtFiltroUF. It sets dtg.Height to 551, hides dtg2 and calls txtFiltros_Click. If VL_PADRAO_DIVERGENCIA is not blank, it puts that default back into txtDiferencasIgnorar and disables the box. It then clears the SAT and NFC option buttons and calls LimpaGrid. txtFiltros_Click handles TextChanged on ten boxes and enables btnLimparFiltros while any of them has non-blank text. btnProdutosAtalho_Click copies this screen's settings, connection strings and permissions onto a new TORROREXFuncoes.frmProduto and shows it modally behind a wait cursor.

The report side, frmTORROREXDivergenciasICMSRelatorios, has its own btnLimparFiltros_Click, LimpaGrid, dtg_ColumnHeaderMouseClick, txtDiferencas_LostFocus, report routines such as RelCredOutorgadoSintetico, and a large set of WithEvents control declarations. The two clear-filter handlers already differ. The report copy does not clear txtFiltroUF, and it tests the default with "<> ''" where the main copy has an empty If branch. That kind of drift is why I want one class.

My plan is to rename the report partials to frmTORROREXDivergenciasICMS so everything compiles into one form. The cost is that any member defined in more than one partial file is now a duplicate-definition error. Two handlers that both say Handles btnLimparFiltros.Click would also be a problem, because the click would run twice. So I strip the duplicated members from the files that take part in the merge, including these three handlers in this file, and keep LimpaGrid here as the one copy. The other option is to keep two classes and pull the shared code into a helper. But the code itself says these are the same form: same controls, same field names, same VL_PADRAO_DIVERGENCIA. A helper would keep two designers and two sets of WithEvents fields alive for no gain.

The risk is dropping behaviour by accident. Removing a handler here is only correct if one definition of btnLimparFiltros_Click, txtFiltros_Click and btnProdutosAtalho_Click still exists somewhere in the merged class, with its Handles clauses intact. Otherwise the clear button and the product shortcut stop reacting, and the clear button never turns on. I still need to check which partial file ends up holding each survivor, and that it is the fuller version, the one that clears txtFiltroUF. The WithEvents declarations being dropped from the report designer need the same check: each control must be declared once in the merged form, or the Handles clauses stop compiling.

The order inside the clear handler has to survive whichever copy remains. txtFiltros_Click is called before the default is restored. When a default exists, setting txtDiferencasIgnorar raises TextChanged again and leaves the clear button enabled. VL_PADRAO_DIVERGENCIA also has to be set before the handler runs, because Trim on Nothing throws. In the product shortcut, the cursor is reset only after ShowDialog returns, and nothing resets it if ShowDialog throws. I'm not changing that here.

A test should check the following after the merge. Clicking clear empties all filter boxes, including txtSerieNFC and txtFiltroUF. It hides dtg2 and sets dtg.Height to 551. It restores and locks a non-blank default but leaves the box editable when the default is blank. It unchecks all seven option buttons and empties the grid. Typing into any of the ten watched boxes enables the clear button, and blanking them disables it. The product shortcut opens frmProduto with this form's connection strings, and the handler runs once per click.